Texts and corpora can be tokenized, but nobody can yet search them with a regular expression or a syntactic grammar and see the matches in a concordance. Users need a Locate window on both text and corpus windows. It should open alongside the other child windows and close with them. Linguistic analysis should also apply syntactic grammars after tokenizing.

Right now the text window's linguistic analysis loads resources, delimits text units if `MyText.mft` is null, and calls `engine.Tokenize`. Nothing runs syntactic grammars over the annotations, so locating syntactic patterns would have only lexical annotations to match. I plan to call `engine.ApplySyntax` right after `Tokenize`, with the same early return on failure and the same `errorMessage`. That keeps the failure path uniform with the existing steps. The corpus window's per-text loop needs the same call, passing the corpus and its shared annotations.

The Locate dialog is a separate MDI form. The text window keeps a `formLocate` reference, just as it does for `formConcordance`, `formAmbiguities` and `dialogExportXml`. Its closing handler must close that form too, or the dialog would outlive the text it points at. The corpus form gets the same field and close call. Tests should check that `Solve` and `Locate` handle subgraphs, variables and outputs, longest versus shortest matches, EXCLUDE, and lexical constraints.